Horizontal precision scrolling (PrecisionScrollLeft and PrecisionScrollRight) puts the cursor in the wrong spot. It centres the cursor horizontally and moves it to the top or bottom edge, as vertical scrolling does. It should centre the cursor vertically and place it at the left or right edge, so that horizontal scroll requests act on the right part of the control.

In the PrecisionScrollLeft/PrecisionScrollRight branch, the code takes the vertical-scroll logic as it is. It adds half of objControl.Width to x and clamps x to the left bound of the primary screen. Then it checks strResult for "Top" or "Bottom": for "Top" it adds Height - 1 to y, for "Bottom" it only clamps y, and otherwise it adds half the Height. For a horizontal scroll this leaves the cursor on the wrong axis. The strResult values that matter are probably "Left" and "Right", so the cursor always ends up vertically centred instead of at a horizontal edge.

The fix is to swap the axes, not to write new logic, so the branch stays parallel to the vertical case. I centre y with Height / 2 and clamp it to Bounds.Top. "Left" adds Width - 1 to x and clamps to Bounds.Right. "Right" only clamps x to Bounds.Left. Anything else centres x. I keep the edge mapping inverted, the same way vertical scrolling maps "Top" to the far edge. SetCursorPos still receives the result. A test should check the x and y for each strResult against a control of known bounds, including the cases where clamping applies.